The test helpers have grown copies of the same plumbing. The file-manager test browser keeps its own cookie jar, its own request sender and its own page-to-text conversion, even though the shared test browser already does all of this. The free-port probe is written out three times, and the site and site-admin setup for the engine is repeated too. Each fix to request handling or setup now has to be made in several places, and the copies can drift apart. I want one copy of each. The file-manager tests should keep working exactly as they do, including sending the control panel as the referrer.

FMBrowser, the nested helper class in this test fixture, is a self-contained HTTP client. It holds a CookieContainer and a base URL, which is the admin base with "/admin/" swapped for "/FMWeb/". Its private Send builds an HttpWebRequest with auto-redirect off and a fixed Referer pointing at the control panel's ViewFileFolder.aspx. On an error status it falls back to the WebException's response. It then stores the Location header and the page body, and it also offers a Text property that strips tags and collapses whitespace. The general Browser class already has Status, Location and Page and its own Send. The only thing FMBrowser really adds is the referrer. Everything else is a second copy that has to be kept in step by hand.

So FMBrowser should derive from Browser. Its constructor passes the FMWeb base to the base class. Browser gets a public Referer string that is left null when no referrer should be sent. Its Send becomes protected so that FMBrowser's form and multipart posts can reach it. FMBrowser sets Referer once, in its constructor, from the admin base. Browser's Send still needs a look to make sure it sets request.Referer only when the field is not null, so plain Browser users keep sending none. I also need to confirm that Browser keeps cookies across requests, does not follow redirects on its own, reads error responses, and has a Text property. Only then can the FMBrowser copies go without changing behaviour.

Another option is to pass the referrer through every call, or to subclass only the request-building step. A field is simpler. The file-manager tests always want the same referrer, and other tests can set or clear it as they need.

FMBrowser's request methods return FMBrowser so that tests can chain calls like Open(...).Follow(). The inherited Get and Send return Browser, so Open, Follow, Post and the multipart post call them and then return this. FMBrowser's Post adds its own behaviour: it fills in the form's hidden fields, with the given ones in their place. It therefore has to hide the base class's Post with `new`. That is intended, but callers holding a Browser reference would get the base version, which is probably fine because the tests use FMBrowser directly. The referrer used to be built from the FMWeb base by replacing "/FMWeb/". Now it is built from the admin base by replacing "/admin/". The two give the same URL as long as the admin base contains "/admin/" once and no "/FMWeb/", which is how these fixtures build it.

The same tidy-up applies elsewhere. FreePort is repeated in the web fixture, in EngineFixture's constructor and in CatalogueHostFixture. One internal static copy on EngineFixture can serve all three. The site-admin setup ("adm-" plus the name, password "pw", enabled) and the SiteInfo-with-one-service setup are repeated in the web fixture's AddSite overloads. They become EngineFixture.Admin and EngineFixture.Site. The component overload then puts its single component into the one service that Site builds.

No behaviour should change, so the existing file-manager tests are the main check. They should still pass, still see redirects through Location, and still be accepted with the control-panel referrer. It is also worth confirming that a plain Browser request carries no Referer header, and that the sites and admins created through the new helpers look the same as before.